When the rounded-corner control in VALBETOR.CustomControls is sized by its layout rather than given an explicit Width and Height, its rounded rectangle geometry comes out wrong or empty. The geometry should match the control's real rendered size so corners clip and draw correctly in auto-sized layouts.

Two geometry properties build a RectangleGeometry from this.Width and this.Height together with RadiusX and RadiusY. The comment on the first says it is rebuilt on every read so current radius values always apply. In WPF, Width and Height are NaN when the control is left to size itself through stretching, star columns or content, so the Rect gets NaN dimensions and the geometry is useless. The rendered size lives in ActualWidth and ActualHeight.

In both getters I'll use Width or Height when it is a real number and fall back to ActualWidth or ActualHeight when it is NaN. I'd rather not switch entirely to the actual values, because that would change behaviour for controls with explicit sizes, for example before layout has run. Because the getters rebuild on each read, nothing needs caching. One edge case remains: before the first layout pass an auto-sized control has actual sizes of zero, so the geometry is empty until layout runs. Whoever reads these properties probably needs to read them again after a size change, and that still needs a look. A test should check that an auto-sized control gives bounds equal to its actual size, and an explicitly sized one keeps its Width and Height.